The stage data manager's names no longer say what the code does. The public getter for the running failure total is named as if it counts distinct failed stages. The leaderboard and achievement code that reads it passes on that wrong impression. The private coin-label refresher has a misspelled name, and several locals are single letters or vague, such as `d`, `c`, `l` and `list_obj`. Similar typos and vague names sit in the review, tweet and own-apps prompt checks and in a text-entry parser. I want every name to describe its value accurately, with no change in behaviour, saved data or reported scores.

Today `GetFailedStageCount` returns `DataSerializer.GetData(DataKeys.TotalFailCount.ToString(), 0)`. That is the running total of every failure. It is not how many stages have been failed, and per-stage counts live separately under `StageFailCount`. The fail-recording path calls this getter and adds one before writing `TotalFailCount` back. The reporting code feeds the same value to `LeaderBoards.Failed` and `AchievementType.Failed`. So anyone reading either caller could think the leaderboard ranks distinct failed stages, when it ranks total failures. I'll rename the method after the key it reads, so the name and the stored value agree.

I'm going with a plain rename and not keeping the old name as a forwarding alias. An alias would keep the misleading name callable, and the callers are our own code, so updating them costs little. The same holds for `refleshCoinText`, which is private. Fixing its spelling only touches `AddCoin`, which calls it right after writing `TotalGainCoin`, and the coin-spending path, which calls it right after writing `CoinValue`.

The rest is local cleanup with no effect on behaviour. `GetCoin` and `GetTotalGainCoin` can return the `GetData` result directly, without the throwaway variable. In `GetCampaignStages`, `list_stage` and `list_obj` become names that describe stage numbers and the raw property values. The `(int)(long)` unboxing has to stay exactly as it is, because the comment explains that unboxing straight to int throws. `IsCampaignStage` can collapse to one expression. In `LoadData`, `d` becomes a name for the download object. In the parser, `c` and `l` become names for the JSON root and the per-stage floor list. The null-cast-throws-then-catch path still yields null, so nothing about malformed input changes.

Other files need matching edits. The leaderboard and achievement reporting must call the new getter name in both places. While there, `getCoin` becomes a name that reflects the total gained, since it reads `GetTotalGainCoin`, not the balance. `reviewedVerion` is a plain typo in the review prompt check. In the tweet and own-apps checks, the local read from `interval_count` is named `intervalStage`. It counts result screens, not stages, so it should say so. A parser that takes `text` and `size` from an entry dictionary uses `d`, which I'll rename as well. Other callers of the renamed getter may exist, so I still need a project-wide search for `GetFailedStageCount` and `refleshCoinText`. The compiler would catch any missed caller anyway.

On edge cases, the things that must not move are the data keys, the default of 0 on every getter, and the order of writes in the fail path. The total is still written before the per-stage dictionary, and both are still written before the Game Center calls. A missing `CoinText` tag must still skip the label update. A null download text must still return without calling `onComplete`. The coin balance still has no floor, and none of the edits touch that arithmetic.

For tests, I'd pin the behaviour the renames must preserve. Recording a failure from an empty store should leave `TotalFailCount` at 1, and the renamed getter should return that. A second failure should make it 2. Adding and spending coins should give the same balances as before, including a negative balance, and `GetTotalGainCoin` should count only additions. A campaign stage property holding boxed longs should come back as the same ints, and `IsCampaignStage` should agree with it. The stage-data parser should still return null for JSON of the wrong shape.